BgmController casts results to RectTransform even though the generic GetComponent call already returns that type. The cast adds noise and triggers redundant-cast warnings from the compiler or IDE. The code should read cleanly, with no change to how the canvas and background are sized.

In resetCanvas, the code gets the canvas's RectTransform through GetComponent<RectTransform>() and then applies "as RectTransform". It reads the rect width and height into canvasW and canvasH. The background sizing method does the same with bg before it sets anchorMin, anchorMax and sizeDelta. The generic overload is already typed, so the "as" cast can never change the result. If the component is missing, GetComponent returns null with or without the cast, so the edge case behaves the same. Dropping the cast is the whole fix. Changing var to an explicit type would not remove the redundancy, so I keep var.

Other files are probably getting the same cleanup, and I should grep for other redundant casts of GetComponent<T>() results. There is no behavioural change to test. A build with no new warnings, plus the background still being centred and sized to max(canvasW, canvasH), is enough.